The drabeto SOAP client proxy doesn't fully support the asynchronous importarComponentesDePara call. The async overload passes a completion callback to InvokeAsync, but the handler that should raise importarComponentesDeParaCompleted with the results, error, cancellation state and user state is missing. Callers need that event raised.

The importarComponentesDeParaAsync overload that takes a userState hands this.importarComponentesDeParaOperationCompleted to InvokeAsync. As in the other async overloads in this partial class, that callback is probably created lazily from an OnimportarComponentesDeParaOperationCompleted method, and that method doesn't exist in the class yet. Without it, the async path has nothing that raises the importarComponentesDeParaCompleted event, and the wiring is likely not to compile.

I'll add the handler in the same form as its siblings, for example OnvalidarRecursoGUIOperationCompleted. It checks that the event has subscribers, casts the argument to InvokeCompletedEventArgs, and raises importarComponentesDeParaCompleted. It passes a new importarComponentesDeParaCompletedEventArgs built from Results, Error, Cancelled and UserState. Keeping the generated pattern is better than hand-rolling a different dispatch, because the class is spread over several partial files and should stay uniform. I still need to check that importarComponentesDeParaCompletedEventArgs and the event are declared somewhere in the project. A test should confirm that a subscriber receives the results and the userState, and that having no subscriber is harmless.